The level-up popup in the city builder sometimes shows unlocked rewards wrongly. An element slot can stay hidden even though there is something to show. When the second unlocked item is a plot, its thumbnail comes up blank. Each unlocked element should appear in its slot with the right picture, so players can see what they just unlocked.

The popup splits each unlock string (s1, s2) and fills a title, level text and sprite for each element. Nothing in this code ever turns an element's container on. So if that slot's grandparent object (picElement1.transform.parent.parent) is inactive, probably from an earlier popup with no element there or from how the prefab is set up, the filled content stays invisible. I'll activate the container for element 1 as soon as s1[0] is known to be non-empty. For element 2 I'll do the same in the branch that handles MiniGame, Plot and Relic entries. The other branch for element 2 should still get a look, to see whether its container can also be left hidden. I still need to find where the containers get deactivated, so that empty slots stay hidden.

The blank thumbnail happens because the element 2 sprite is loaded from "City Builder/Thumb/" plus obj2 as-is. For plots, obj2 holds a "Plot/" segment, but the thumbnails probably live under "Icons/", so Resources.Load returns null. Swapping "Plot/" for "Icons/" in the load path is the smallest fix. It should leave MiniGame and Relic paths alone, as long as they don't contain "Plot/". Element 1's image loading should be checked for the same path problem. A test should open the popup after a popup with an empty slot and confirm both slots show, and that a Plot unlock in slot 2 loads a non-null sprite.